A loan that was opened as new and then recalculated as existing loses that status after it is saved and reopened, so its fee and disbursement are handled wrongly. Picking a product can also show loan details for the previous loan type. Both should follow the actual loan.

When a product is picked, the code reads its productType and payment timing, then sets comboBox_Loan_Type.Text. According to the comment I am adding, the loan-type handler waits for a calculation, while setLoanTextDetails further down reads currentLoan.LoanType. So the details are built from whatever type the previous loan had. I will write the upper-cased type and timing onto currentLoan before the combo box is set, instead of relying on the handler to do it.

The load path now copies out_newLoanAsExisting into newLoanAsExisting. The recalculate-as-existing branch also checks it. In the reset block, the other out_ fields are cleared but this one is not. An empty element in the file is not read, so the previous loan's "yes" would carry over. I will clear it to an empty string there.

A test should load a loan saved with the flag set, then load one with the element empty, and confirm the second does not keep its fee as a new loan. A second test should pick a product and check that the details match that product's type.